When a receipt contains several item lines, the parsed result does not keep them apart: the items end up carrying the name, quantity and price of the last line matched. Each line on the receipt should come out as its own item with its own values.

The parser builds a regex over itemLines and loops over every match. It creates a single currItem before the if block and then overwrites its Count, Price and the other fields on each pass. If the loop stores currItem in a collection, which the later code probably does, every stored entry points at the same object. Each iteration then overwrites the earlier ones, so all entries show the last match's values. Instantiating the Item inside the loop, right after taking mc[i], gives every match a fresh object. Clearing or copying the shared instance would be clumsier and easier to get wrong.

I still need to check whether anything after the loop relies on currItem being in scope, since it will no longer exist there. A test should parse a receipt with at least two different item lines. It should assert that the resulting items keep distinct names, counts and per-unit prices.